In the motion-card helper, several local variable names say the opposite of what the variables hold, which makes the I/O and lighting code hard to read and review. `ReadInputBatch` and `ReadOutputBatch` keep the bytes they read back from the controller in an array named as if it held data being sent. `LightControl` keeps its on/off flag in a variable named as if it meant "close". These names should describe what the values really are: input bytes, output bytes, and an on/off value. Behaviour must stay exactly the same. This is a readability cleanup only.

`ReadInputBatch` and `ReadOutputBatch` each allocate a byte buffer sized `(portNumberForInputOutput - 1) / 8 + 1`. They hand it to `ZMCAux.ZAux_GetModbusIn` or `ZAux_GetModbusOut`. When the call returns 0, they walk the ports, masking each byte with a shifting `tempValue` to fill the `BitArray`. The buffer is called `mSentDataArray` in both methods, but nothing is sent. The controller fills it, and the code only reads from it. The name looks like it was copied from some write path, and it makes a reader wonder whether the array is an outgoing payload. In `LightControl`, `closeRetValue` is set to 1 when `isOpen` is true and 0 otherwise, then placed in the `LightSourceControl(...)` command string. It is neither a "close" flag nor a return value, because `returnVar` plays that role. So the name misleads on both counts.

I want names that state the role of each variable at a glance. I will use `inputBytes` and `outputBytes` for the two read buffers, so the two otherwise identical methods also make clear which Modbus region each one reads. I will use `onOffValue` for the light flag, since it maps `isOpen` to 1 and 0. I considered pulling the shared bit-unpacking loop into one helper, since the two methods differ only in the `ZAux` call and the duplication invites that. But that is a structural change with its own risk, and the aim here is only naming. I also leave `offsetPoint`, `readPiLength`, `tempValue` and `returnVar` as they are, because their names are not actively wrong.

Every change is a local rename inside a single method, so no callers, signatures or other files need touching. The buffer sizes, the lengths passed to the `ZAux` calls, the masking logic, the formatted command string and the `WaitForResult(returnVar)` call all keep the same values and order. The interpolated string must still place the flag in the third argument, between `lightParam` and `returnVar`. I will check that every use of each old name inside these methods is updated, so the build does not fail on a missed reference.

Since behaviour does not change, a test only needs to confirm equivalence. For a given set of controller bytes, `ReadInputBatch` and `ReadOutputBatch` should produce the same `BitArray` contents as before. `LightControl` with `isOpen` true and false should produce a command string carrying 1 and 0 respectively in the third argument. A clean compile is the main check.